The contact-management integration test only confirms that one contact remains for anna@example.org after duplicates are merged, and that the project still has some creator. That is too weak. It does not check that a partial Outlook update leaves other fields alone, that skills and team membership survive a merge, that the project points at the surviving contact, or that resolving a user permission reports the right name. The test should cover all of these and check the final state exactly, so that regressions in merging or updating contacts are caught.

Right now the second model scope checks two things. It counts contacts with Email "anna@example.org" and expects 1. It counts projects named "Owned by duplicate" with a non-null CreatedByContactId and expects 1. Neither check would fail if the merge picked the wrong survivor, pointed the project at a different contact, or dropped related data. Earlier in the test, anna's email is probably changed to "anna@new.example.org" before the merge. So the final checks should look up that address, expect exactly one match, and expect no contact left on the old address.

In the first scope I'll call ben.UpdateContact with an OutlookContact that carries only an Address. I'll assert that the Address is set and that ben's Email is still "ben@example.org", which shows that missing fields don't overwrite existing ones. I'll also call AssignSkillList with a new "Painting" skill and assert that anna.Skills is still empty. That is the behaviour I expect from this path, though I still need to check how the skill list is applied. I'll add anna and ben to a "Night shift" team and save, so the merge has to keep team membership. For UserPermission.Resolve, the name comes back through the Resolved event, probably on another thread. So I'll wait on a ManualResetEventSlim with a 10000 ms timeout instead of reading the name right away, then assert that it is "ben@example.org".

After the merge, the tightened checks are these. The project's CreatedByContactId equals the surviving contact's ContactId. The survivor's skills are exactly "Welding". The team's members' DisplayNames are "anna@example.org" and "ben@example.org", in that order, which probably means DisplayName is not changed when the email changes. If any of these fail, the merge or update code needs fixing, not the assertions.